The cue ledger refers to knowledge levels that do not exist in the shared KnowledgeLevel enum, so it does not build. Insight cues and the fallback level for nodes without explicit knowledge should use the real levels, matching how the map and entry guide classify nodes.

KnowledgeLevel only has Hint, Located, Examined and Accessible, plus a None = 0 being added alongside this. CueLedger still refers to Verified in the insight check and to Known in the Level fallback. Neither member exists. MapLayout and EntryGuide have the same problem with other stale names, and they are being moved onto the same four values. I map Verified to Examined, since that is the level between Located and Accessible where a node has been looked at but not entered. I map Known to Hint, since that is the lowest real level for a node with no IP. The fallback chain is then Access → Accessible, Discovered → Examined, non-empty Ip → Located, otherwise Hint. That is the same chain MapLayout and EntryGuide use, so all three classify a node the same way.

The insight key embeds (int)knowledge, so a node raises one insight cue at Located (2) and a fresh one at Examined (3). Accessible nodes get no insight cue. They get an access cue only when node.Access is set, and that happens whatever the level.

Tests should cover four cases:
- a node with only an IP gives an insight cue whose key ends in 2
- a discovered node gives one ending in 3
- a node with Access gives the access cue and no insight cue
- a node with an id but no IP gives no cue

A node with an empty Id is skipped.

One thing still needs a look. With None now defined, an explicit "None" knowledge string parses, passes the IsDefined check, and is returned as is instead of falling back.